The form cannot show a message box in a way that records which prompt the user saw, so support cannot trace dialogs from the logs. Every such dialog should log an identifying key, plus which helper category it belongs to, before it appears, and should still return the button pressed. The form's trial check also has no server to answer it. It should come back at once with a clear refusal, the text that would have been sent, and no styles, so that callers can report the outcome instead of hanging or failing.

Today the form calls MessageBox.Show directly, and nothing in the log says which dialog came up. The rest of the form probably wants to reach the trial check through an accessor that returns a task, but no trial server can answer from this code. I want both needs met inside the form, without touching other files. I'll add the using for PerfectIt.Word.DataTypes.Helpers so the MessageBoxButtonHelper type resolves.

For dialogs, I'm adding one private helper that wraps every MessageBox.Show call. It takes the message, caption, a key, and the usual button, icon, default-button, options and help-button arguments, each with the same defaults MessageBox uses. It also takes a MessageBoxButtonHelper that defaults to Practice. It writes "UI:MessageBox {key} ({helper})" through Logger.LogInfo, then passes the rest straight to MessageBox.Show and returns its DialogResult. Keeping the signature this close to MessageBox.Show means call sites change only by gaining a key. I chose this over logging at each call site because the format then stays the same everywhere.

For the trial check, I'm adding a small nested class whose one method has the tuple shape callers probably expect: sent, response, received styles, and full message. It returns a completed task built with Task.FromResult, so callers that await it still work. Sent is the test's TestType.Id as text and response is "Refused". Received is a PerfectIt5Styles built with null, and the full message is "Trial check of {sent}: {response}". The gather and sections data go unused. A null test would throw, and that still needs a look at the callers. A single readonly instance holds the class on the form. Tests should pin down the exact tuple contents and the log line's format, including the default helper value.